The Bematech ECF code has redundant casts: configuracao.NumDecVlr is cast to int wherever it goes to ValidaAcresDescItem, and an ICMS percentage division is cast to decimal when it already is one. Remove these no-op casts so the code reads cleanly and behaves the same.

When an item with a surcharge or discount is sold, the code validates it first. It calls ECF.ValidaAcresDescItem with the value, the unit price, the quantity, the IAT symbol, configuracao.Iat and (int)configuracao.NumDecVlr. The same (int) cast sits at the other call site, where the item is not sold at all if the check fails. In the ICMS calculation, percentualcIcms / 100 is wrapped in (decimal) even though percentualcIcms is already decimal, so that cast does nothing. I expect NumDecVlr is already typed as int, or as something that converts implicitly to the parameter type. I still need to check its declaration and the ValidaAcresDescItem signature, because dropping the cast only compiles if that holds.

I am removing the casts, not changing the parameter type. Behaviour should not change. A test should confirm that the accepted and rejected discount or surcharge values stay the same, and that the truncated vlrAcumulado stays the same for a sample of ICMS rates.